When goods come back through a plain return, with no exchange involved, the salesperson who sold them keeps the commission they earned on that sale. Only an exchange's return takes commission back today. A return on its own should reverse the returned goods' share of the salesperson's commission, and the staff pay commission view should show that amount as given back. Otherwise pay overstates what staff earned.

Right now the commission reversal rows are written only for an exchange's return. CommissionRows.ForExchange computes, for each salesperson who earned on the source sale and deducts on return, the share of the returned goods that the replacement goods do not cover. The ReturnDocumentService finalisation for a plain return never calls it. So a standalone return leaves the earn row untouched, and the salesperson keeps commission on goods the shop took back. Rather than writing a separate reversal path, I'll reuse ForExchange with a replacement base of 0 and no exchange id. With no replacement, the whole returned share is taken back, and the per-salesperson and deduct-on-return rules stay in one place.

One edge case is a correction, which chains to an earlier return document. It must not write reversal rows again, because the return it replaces has already taken its share back. So I'll only add the rows when chainTo is Guid.Empty. The CommissionRows doc comments also need to say that a return on its own writes reversals. For the test, I'll extend the existing staff-pay commission scenario. After the two sales, I'll return the single line of one receipt through the till's return flow, confirm it, and then check that the row still shows 25.00 earned and now shows 12.50 in GivenBack.